If a player uses up all 12 cash-multiplier videos in the afternoon, they stay locked out far too long. On the next day, the count is never refilled. Players who spend their views after noon should get the 12 views back once a noon has passed since their last reset, the same as morning viewers.

Right now the refill only runs when lastReset falls on an earlier calendar date than now and lastReset.Hour is under 12. So a stamp of 15:00 yesterday never refills today, even after today's noon. It also never refills after two or more days, because the date check passes but the hour check fails every time. That contradicts the intended "half-day window" behaviour. What I really want to check is whether a noon lies between the stamp and now. When the dates differ, that holds in three cases: the stamp is before noon (that day's noon follows it), now is at or after noon (today's noon precedes it), or the stamp is two or more days back (yesterday's noon lies in between). I'll add those alternatives to the existing condition rather than rewrite it as timestamp arithmetic, so the same-day path keeps its current shape.

I'll update the class summary and the inline comment to give the noon-crossing rule with an afternoon example. A test should set adsToWatch to 0 and stamp 15:00 two days ago. It should then open the premium shop and assert that adsLeft shows 12. That case fails today whatever the current hour is.